The Family Hub category filter does not keep up with the families actually loaded. After a search or first page, and after scrolling loads more, the filter's choices do not include the categories of the families now in the grid, so users cannot narrow down what they see. The filter should offer "all" plus every category present across all loaded pages, kept in order as pages arrive. Separately, image upload and the CDN object record still go to the local server address instead of the main one, so project images and uploaded families never reach the real hub.

In FamilyHubViewModel, each load path (the initial or keyword fetch and the load-more path used when the grid scrolls to its end) stores the response in AllFamilies, rebuilds _allFamilies, and calls ApplyFilterAndSort. Nothing in those paths refreshes Categories from the families just received. The category filter therefore reflects whatever was there before rather than what the grid now holds. My fix is to call ProcessFamilyCategories on _allFamilies right before ApplyFilterAndSort in all four places: both branches of the first fetch and both branches of load-more.

I want to run it over the whole accumulated _allFamilies, not just the new page's items. If I only added categories from the latest page, a category from an earlier page could get lost when the collection is rebuilt, or the order could come out wrong. Working from the full list gives a deterministic result: the "all" entry first, then distinct categories, which the test expects sorted, so Casework comes before Furniture even though Furniture loads first. It also has to go before ApplyFilterAndSort so that filtering sees the current category set.

The existing test calls FamilyHubService.GetFamilyByKeyWordAsync twice, so it never touches the view model where the bug is. I am rewriting it to drive the pane the way a user does: set KeyWord, stop the pending search task so that only the explicit call issues a request, await GetFamilyAsync, then await LoadMoreFamilyAsync. The view model's constructor wants the window command, which names a window and probably needs Revit UI, so the test creates the object with RuntimeHelpers.GetUninitializedObject and supplies an empty Categories collection by hand. This is fragile: any other field the load paths depend on stays null. If something breaks there, I should look at the fields those paths touch rather than add more setup blindly. The fake server now returns a category per page, Furniture for page 0 and Casework for page 1.

The test should pin down three things. First, after the first page Categories is exactly FilterAllCategory plus Furniture. Second, after load-more the items accumulate as "a" then "b" in AllFamilies.items. Third, Categories becomes FilterAllCategory, Casework, Furniture. The keyword is now typed as "Ghế gỗ", and the second request line is expected to carry search_keyword=ghego. That checks the keyword normalisation the pane applies between the search box and the request, not just raw URL escaping. I still need to check that the view model's normalisation really produces that form before relying on the assertion.

The second part concerns ImageService.Upload and S3ObjectService.Post. Both build their RestClient from UrlPathVariable.localUrl, so outside a developer machine project images and CDN records go to the wrong host. Both should use UrlPathVariable.mainUrl, like the other hub services presumably already do. The project-creation and CDN tests currently save localUrl, overwrite it with mainUrl, and restore it afterwards. This is a workaround for exactly this bug, and it also leaks state if a service call throws before the restore. Once the services use mainUrl, those save/overwrite/restore steps go away and the tests exercise the services as they run in production.

It is still worth checking whether any other service reads localUrl. If so, it has the same problem and the same test workaround. After the change these tests no longer touch localUrl, so they leave that shared value alone for tests that may run alongside them.